The dynamic form view looks up its layouts, child views, drawables and the spinner style by raw integer IDs instead of by resource name. Those numbers come from the resource build and can change whenever resources are added, removed or renamed. When they shift, the photo, signature, meter graph, barcode and spinner controls may inflate the wrong layout, find a null or wrong view, or show the wrong icon, and the compiler gives no warning. Every resource reference in this view should go by name, so changes to the resources cannot quietly break the form.

This view builds its form controls at runtime, and each Android resource it touches is written as a bare integer. The photo and signature branch picks its layout with a ternary between two numbers and then finds the take button, gallery button and image view by number. BuildPhotoLayout finds the caption TextView and the ImageView the same way. BuildGraphView inflates its layout and finds its GraphView by number, and the meter branch finds its scan button on the view that BuildGraphView returns. The scan notification's small icon, the two barcode button images, the Spinner style on Lollipop and later, and the spinner item layout passed to ArrayAdapter are all literals too.

These values are whatever the resource compiler assigned in one particular build. The generated Resource class is the only place that ties a number to a name, and it is regenerated on every build. If a drawable, layout or id is added or removed, the numbering can shift. The code here would still compile and run, but a call like FindViewById<ImageButton> could return null or the wrong view, and SetImageResource could show an unrelated drawable. Nothing fails until a user opens that control. The literals also hide intent: a reader cannot tell which layout 2130903115 is without searching the generated file.

The fix is to use the generated constants: Resource.Layout, Resource.Id, Resource.Drawable and Resource.Style. I don't want to keep the numbers as named local constants, because that would only relabel the same fragile values. Before replacing each literal, I need to look up its current value in the generated Resource class and use exactly that name. Guessing a name from context would swap a silent error for a different one. The photo and signature layouts share child ids, as the comment above that branch says, so one Resource.Id.imageView, takeButton and galleryButton has to resolve in both layouts. I should check both XML files to confirm it does. BuildPhotoLayout uses the same image view id, so it must also refer to that one constant.

The ArrayAdapter call has a cast of items to System.Collections.IList. Once the layout argument is named, I can drop the cast and pass the array directly, but I have to confirm the compiler still picks the overload that wraps the array as the adapter's list without copying it. I'll reword the comment to say this plainly. The Lollipop check that decides between the five-argument Spinner constructor and the plain one stays as it is. Only the style argument becomes a named constant.

The same habit of writing raw values shows up elsewhere in the project, and those should be cleaned up alongside this. One place compares the SDK level to 16 instead of BuildVersionCodes.JellyBean. The bitmap helper tests for -1 instead of ViewGroup.LayoutParams.MatchParent. The activity casts itself to AppCompatActivity and its ViewModel to BaseViewModel without needing to, and casts VersionCode to int, which is probably redundant. None of these should change behaviour. Any other files that still pass integer resource ids probably need the same treatment and need a search.

A test should check that each control resolves to the right views. For both photo and signature, the take button, gallery button, image view and caption should be non-null and of the expected type. For a meter field, the graph view should be registered under scanItemId and the scan button should be found. The spinner should use the spinner item layout and keep its items. The barcode button should get the 1d or QR drawable according to barcodeType. A build that renames or removes any of these resources should then fail to compile instead of failing at runtime.